When the host's locale writes decimals with a comma, as German does, creating a fault-report incident with a fractional coordinate like 451200.5 produces a malformed SQL call. Incident creation should work the same whatever the thread culture is, and a test should prove it.

The library builds the call to ishare.fl_createincident with string.Format, dropping dX and dY into quoted placeholders. Because no format provider is passed, the doubles are formatted with the current thread culture. Under de-DE, 451200.5 becomes "451200,5". That text is probably not read as the intended number on the database side, so the incident is created wrong or the call fails. The fix is to pass CultureInfo.InvariantCulture to that string.Format. I prefer this over formatting each coordinate separately with ToString, because it covers every placeholder in one place. The escaped strings are unaffected either way.

The existing test calls FaultReportCreateIncident with 451200.5 and 121400. I'll change it to set CurrentCulture to de-DE only around that call, restoring the old culture in a finally so other tests are unaffected. The test must use a fractional X so a decimal comma would really appear. The existing assertions on id and the interaction update then show that the incident was created.